At checkout, a cashier who enters exactly the total shown on screen can still get "Encaissement Refusé" when the real total carries a fraction. The shown figure is rounded to whole FCFA, so that payment should be accepted.

The payment check compares amountPaid, parsed from txtAmountPaid, against _currentGrandTotal at full decimal precision. The page, and the refusal message itself, format that total with N0, so a total like 10 500,4 shows as 10 500. A cashier typing 10 500 then fails the check against a value they never saw. The fix is to compare against the total rounded the way the cashier sees it. I use Math.Round with MidpointRounding.AwayFromZero, not the default banker's rounding, because I expect N0 formatting to round half away from zero. That lets the comparison match the display at .5 values, but I still want to confirm it.

Only this comparison changes. The message keeps formatting _currentGrandTotal with N0, so what the user reads stays consistent with the threshold. The change-due calculation further down probably still uses the unrounded total, which could yield a tiny negative or fractional change. I need to check how it clamps. Tests should pin these cases: a total of x.4 paid with x is accepted, a total of x.5 requires x+1, and any amount below the rounded total is still refused.